Two Chinese comments in the EBFilter code carry requirement-tracking notes with ticket-style numbers, for example "277102" and "参24250". They are left over from tracking and do not explain the code to a reader. They should be removed so the source reads cleanly, with no change in behaviour.

Two comments are only history notes. The first sits inside the branch that runs when `mCell.cellInfo.FieldName` differs from `EdtName` or `IsCustomSql` is "1", right before `iComboBoxCompare.Properties.Items.Clear()`. It records a requirement number and what the operators should be. The second is the XML summary on the `AdvName` property, citing a requirement that scheme names be enterable in advanced conditions. Neither says anything the code doesn't already make plain, and the numbers mean nothing without the tracker.

I'm deleting both comments outright. Rewording them into English would just keep tracker noise alive. The property keeps its name and accessors, and the combo-box logic is untouched, so behaviour is identical. Dropping the summary only means IntelliSense shows no description for `AdvName`, which is acceptable. No other file needs to change, and no test is needed beyond confirming the project still builds.